When a slot card is dragged onto another card in the settings center, the cursor shows a Copy effect while hovering, even though the drag starts as a move. The feedback should show Move for slot reordering drags and keep showing Copy for files and other text dropped onto a card.

The card's DragOver handler sets e.Effect to Copy for any payload that has FileDrop or string data. Its own comment says this overrides the Move that DragEnter picks for slot drags. DragOver fires over and over while the pointer moves, so the Move effect chosen on entry is replaced almost at once. The user then sees the wrong cursor, and the drop may report Copy even though the source expects a move.

I'll make DragOver decide the effect the same way DragEnter appears to. It reads the StringFormat data when it is present, falls back to an empty string, and chooses Move when the text starts with "SlotDrag:" and Copy otherwise. The outer acceptance check stays as it is, so payloads that are not accepted leave the effect untouched. The null-coalescing guard covers GetData returning null. I should still confirm that DragEnter really uses the same prefix. A test should check that a "SlotDrag:" payload keeps Move through DragOver, and that a file drop or plain text still shows Copy.